The helicopter car script is hard to read. A field called `valval` holds the propeller tilt amount, and a bare `57.29578f` is used where a radians-to-degrees conversion is meant. Other scripts in the project have the same kind of throwaway names. I want these names to say what they hold, so the flight code is easier to follow and to change safely. Behaviour should stay exactly the same.

Right now `valval` in HeliCar is computed each frame while `flyit` is true. It is `transform.forward.y - angular.x * 0.8f + vectorel.z * 0.1f`, clamped to between -1 and 1. It drives two things: how fast `probback` spins about its local Y axis, and the X euler angle of `propeller`, scaled by 15. That makes it a tilt amount for the rotor, so I'll rename it `tilt`. It is a private field, so the rename probably touches only this class, but I'll search the project to be sure nothing else refers to it. In the pitch-and-roll block, `57.29578f` converts the angular velocity magnitude from radians to degrees before it goes into `Quaternion.AngleAxis`. `Mathf.Rad2Deg` says that directly and has the same value, so I'll use it rather than a named local constant of my own.

This is part of a wider naming cleanup. TaxiTask's `upup` becomes `arrowOffset`. Accelerometer's `main` becomes `tilt`. Explode's `var_scale` becomes `pieceScale`. FuzeController's `gg`, `sd` and `tt` become `screenPoint`, `screen` and `size`. None of the formulas change. There is no logic to test here. The check is that the project still compiles and that rotor tilt, the propeller visuals and the torque behave as before in play.